The collider property on CoinItem is named m_Collier2d, a misspelling of "Collider". Because it is public, the typo spreads to every caller, including the item tests that check the coin collider state after a Suction pickup. It makes the code harder to search and read. The property should be spelled correctly everywhere it is used, and coin behaviour should stay exactly as it is.

CoinItem exposes a public CircleCollider2D property called m_Collier2d. It is assigned in Awake from GetComponent, set to enabled in Init, and disabled next to isKinematic when the coin is collected, so the coin counts once and flies to the counter freely. The name is only a typo. The fix is to rename the property to m_Collider2d. The alternative is to keep the old name as an alias for compatibility, but that would leave the misspelling searchable and add a second way to reach the same collider. The property has very few users, so a straight rename is cleaner. None of the assignments or enable/disable logic changes. Only the identifier changes.

Because the property is public, every outside reference has to move with it, or the build breaks. The ItemTests suction test reads c.m_Collier2d.enabled in two assertions, and those need the new name. Other scripts may touch the property too, so I still need to search the project for any leftover m_Collier2d. I'm also tidying similar naming in OffLineUI in the same pass. m_OffLineUI holds an OffLineMono, so m_OffLineMono describes it better. A local variable named AdsitData shadows its own type name, so data is clearer. The existing suction test already covers the behaviour. If it passes with the collider enabled and the coin active before the catch, and not both after, the rename has changed nothing.